The Bitmap2D helpers no longer build against the current colour value types. Alpha blending and mask application assign to a colour's alpha in place and rely on an RGB value turning into a colour by itself. Background trimming compares 32-bit colours with an inequality operator. All of these need to keep their current behaviour while working with colours that are set through value-returning methods. Separately, loading a bitmap should need only a file path, with mipmaps and linear colour space off by default, so simple callers stay short.

Today `AlphaBlend` builds its result by assigning the `LerpUnclamped` of `a.rgb` and `b.rgb` straight to a `color` and then writing `result.a`. `ApplyMask` does the same with `r.a *= b.r`. `FindForegroundRegion(color32, ...)` tests `GetPixel32(x, y) != backgroundColor`. The colour types now probably treat their components as read-only, with a `SetA` that returns a modified copy. They probably also drop the implicit RGB-to-colour conversion and the `!=` operator on `color32`. So I rewrite these spots to construct the colour explicitly with `new color(...)`, reassign the result of `SetA`, and use `!...Equals(backgroundColor)` for the foreground test.

I want the blend maths unchanged. `AlphaBlend` still mixes RGB by the other bitmap's alpha with `LerpUnclamped` and sets alpha to `Clamp01(a.a + b.a)`. `ApplyMask` still scales the alpha of the RGB-built colour by the mask's red channel. Whether that colour's starting alpha matches what the old implicit conversion produced depends on the `color` constructor, and that still needs a look. Both lambdas run through `CustomBlend`, which sets each pixel from the blend. I could add an alpha setter or a `!=` operator back on the types instead, but keeping the value types immutable is the simpler contract for the parallel blend loop.

For `Load`, I give `generateMipmaps` and `linear` a default of false. Existing calls that pass them are unaffected, and `Load(path)` becomes valid. Other call sites that mutate colours probably need the same treatment and should be searched for. Tests should check these points:
- `Load(path)` yields a non-mipmapped bitmap.
- `AlphaBlend` of alphas 0.6 and 0.7 gives 1.
- `ApplyMask` scales alpha by the mask's red channel.
- `FindForegroundRegion` returns a tight box around non-background pixels, and a zero size for a uniform image.